The loot store and the other JSON-lines stores (houses, players, meta) each carry their own copy of the same read/skip-bad-lines/log and temp-file-then-replace logic. The copies have already drifted: line endings and whether a BOM is written differ between them. I want one consistent behaviour for every JSON-lines file in Core, with the loot store's observable behaviour kept: missing file gives an empty list, bad lines are logged with the "[Loot]" tag and skipped, and writes go through a temp file.

Right now the loot store's Load reads the file line by line as UTF-8. It skips blank lines, deserializes each line as a WorldItem with no serializer settings, logs and skips any line that throws, and logs a warning if the whole read fails. Save builds the text in a StringBuilder with a bare '\n' after each item and writes it without a BOM to path + ".tmp". It then moves that file over the real one, and any failure is logged. The house store does the same thing through File.WriteAllLines with Encoding.UTF8, which writes a BOM. The player save and the meta store repeat the loading loop a third and fourth time. I am moving all of this into one shared static class in Zendenia.Core.Persistence, with a Load that takes settings, a log tag and an out line count, and a generic Save. Each store becomes a one-line call.

For loot I pass null settings. Newtonsoft then falls back to its defaults, which matches the current settings-free calls. I discard the line count. The shared Save iterates its rows directly, so I keep the old tolerance of a null list by passing an empty list in that case. Null items in the list are still skipped by the shared code. Line endings will now follow WriteAllLines instead of a fixed '\n'. Reading splits on either ending, so existing files stay loadable. A test should pin down a save/load round trip, a corrupt line being skipped while its neighbours load, a missing file giving an empty list, and Save(null) producing an empty file.